The communication code, like several other files, is littered with redundant casts such as `(int)0` on a literal index, `(long)` before `Convert.ToString`, and `(object)`/`(TreeListNode) null` on arguments. They add noise, make the code harder to read, and hint at type conversions that are not really happening. I want them cleaned up with no change in behaviour.

In this file the only noise is the `(int)0` used to index `PortList` when reading the CPU module's first port IP. It appears in two places: the COM/USB driver path, and the method that builds `destHex` from the node's CPU module. A literal `0` is already an `int`, so the cast does nothing, and dropping it gives the same element and the same IP bytes. Other files carry the same pattern, for example `(long)` before `Convert.ToString(..., 2)` or `(..., 16)`, `(uint)` on `FindProxtAssem` results, and `(Predicate<MyObj>)` around a lambda. Those need more care than the literal index.

Before removing a numeric cast elsewhere, I have to confirm that the operand's type still selects an existing `Convert.ToString` overload with the same output. A `uint` has no radix overload, so it probably binds to the `long` one, which keeps the result the same. I also have to make sure the arithmetic type of `bitsize` stays the same. No new test logic is needed. Existing behaviour around the IP parsing, the destination hex string and the binary strings should stay byte-for-byte identical, and the build must compile cleanly.